When one or more label templates fail to download during a catalogue sync, the stored cloud template hash is still updated. Later syncs then think everything is current and never retry the missing templates. Filenames taken from Content-Disposition headers can also come back with quotes or trailing parameters. Both should be fixed.

Today the sync method loops over the templates, calls SyncTemplateAsync for each one, and then sets settings.CloudTemplateHash to catalogueDto.CatalogueHash and saves the settings. It does this no matter whether each template actually reached the cache. So if a download fails partway, the new hash is still recorded and the next sync probably skips the catalogue as up to date. Rather than make SyncTemplateAsync report success, I plan to check the result after the loop. I read _templateCache.ToListWithChildren() and require that every template with a non-blank LabelTemplateUrl has a cache entry with the matching TemplateId and the new CatalogueHash. Templates without a URL are left out, since nothing is downloaded for them. If any entry is missing, I log a warning and return false before touching the hash.

For the filename, the text after "filename=" currently keeps things like a closing quote or "; filename*=...". Cutting at the first ';', trimming, then removing quotes handles those cases. A filename that itself contains a semicolon would be cut short, which I accept. Tests should cover a partial failure leaving the hash unchanged, and a quoted filename followed by parameters.